In the stage position code, the reference size of the line rect is held in a variable called `CRT`. The name is unclear and does not say what the value is. Rename it so the scaling math reads on its own, and keep the behaviour exactly the same.

`StagePosManager` builds a per-axis scaler. It multiplies `line.rect.size` by `line.lossyScale`, then divides each component by a fixed reference size of 8.531577 by 10.32317. The result scales `DefPlayerPosY`, rounded to two decimals, into `GameManager.Get.PlayerPosY`. The reference vector is named `CRT`, which means nothing at this site. The comment above it has to explain that "CRT is the reference world size". I want the name itself to carry that meaning, so I'll call it `referenceSize` and trim the comment to match.

This is a purely local rename. The variable is declared and used only in this block, so nothing outside needs to change. The numeric values, the division order and the rounding all stay as they are. I could pull the vector out to a class-level constant. Keeping it local avoids widening scope for no gain. No new test is needed, though the comment's example that a width of 10.2379 yields `scaler.x` 1.2 would still hold.